The ODBC query builder produces SQL that breaks or silently loses data on the targets it talks to. Row-limited SELECTs emit TOP(n), which many ODBC databases reject. A WHERE condition containing braces crashes the builder. Null DateTime or Byte[] parameters throw instead of inserting NULL. Hex strings for binary columns keep only the first byte, and raw byte arrays are written as plain quoted text. Numbers and other non-string values come out as 0. Inserts and selects should produce portable, faithful SQL for these values.

Right now the SELECT builder writes "TOP(n)" straight after "SELECT " whenever maxRowCount is above -1. That is SQL Server dialect. The binary literal form used elsewhere in this class, blob(x'...'), shows the targets are not SQL Server, so those statements fail. The standard form is a "FETCH FIRST n ROWS ONLY" clause. It has to come at the very end, after the optional ORDER BY, so I am moving the limit out of the column prefix and appending it just before CreateCommand. A test should confirm the clause lands after ORDER BY when both are set, and that nothing is added when maxRowCount is -1.

Three builders pass a condition that already starts with "WHERE " to result.AppendFormat(condition). That treats user text as a format string: any literal brace throws a FormatException, and doubled braces get silently rewritten. A plain Append is what was meant. The other branch, which wraps the condition with "WHERE {0}", already passes it as an argument, so I leave it as is.

In the value-formatting switch, the DateTime and Byte[] cases both start with param.Data.GetType(). A null value throws there. I am adding a null check up front that emits the literal NULL, which matches what a caller writing a missing value expects.

The hex-string branch of Byte[] is broken in several ways. For a string without dashes, it parses only the first two characters as one byte. It then formats that byte with "X", which also drops a leading zero, so "0A" becomes "A". Strings shorter than two characters add no value at all. That probably leaves the values list one entry short of the columns. I could patch the single-byte parse, but the real intent is to pass the whole hex string through. So I am checking that the length is even and that every character is a hex digit, emitting blob(x'<hex>') if so and NULL otherwise. Every input then yields exactly one value. An empty string passes both checks and becomes blob(x''), which seems reasonable but deserves a test. The check uses the LINQ All extension, so I still need to confirm the file imports System.Linq. The byte[] branch currently writes the dashed BitConverter text inside quotes, which stores a string rather than bytes. It should produce the same blob literal, with the dashes stripped.

The default case is the most damaging. It tests (param.Data as string). For any boxed int, double, bool or similar value, that is null, so every non-string scalar is written as "0". I am switching the test and the output to Convert.ToString with the invariant culture. That covers all types, and decimals always use a dot regardless of server locale. Null still converts to an empty string, so it keeps falling back to "0", the same as before.

Tests should cover:
- an integer and a double (on a comma-decimal culture) in the default case,
- null DateTime and Byte[] parameters,
- valid, odd-length and non-hex strings for Byte[],
- a byte[] value,
- a WHERE condition containing braces in each of the three builders,
- the row limit both with and without ORDER BY.